Text placed from the classic window's text panel comes out wrong in the saved PDF. A grey colour is not written as grey, and a bold Arial is not embedded as a bold font when no registry is available, for example under Mono. Both the colour and the font style chosen in the dialogs should show up in the file.

When the text parts are drawn, SetTextColor gets the raw byte values of d.Kleur (0–255). The PDF rg operator expects components from 0 to 1, so any colour other than black comes out clamped or wrong. Grey 128,128,128 should give about 0.502 each. I divide every channel by 255.0, which I prefer to changing SetTextColor, because its other callers probably already pass fractions. Black and white still map to 0 and 1.

The font lookup reads the registry inside a try/catch and falls back to null when there is no exact file. Without a registry the styled font is therefore never found, and bold is lost. Instead of returning null, I ask TalbeNia.Zetwerk.InbedbaarFontBestand for a file matching styledName, by name and style. I still need to check that this helper returns null when it finds nothing, so the existing null handling still applies. The tests should pin down "0.502 0.502 0.502 rg" for grey, LiberationSans-Bold in pdffonts for bold Arial, and " 30 Tf" for the size.